The callout hook methods in this class sit inside regions labelled only A, B, C and D. These labels say nothing about what each region holds, which makes the file hard to navigate. Each region should carry a label that identifies the hook it contains.

Right now the four hook methods, Constructor_Start, Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End, each sit in their own #region block. The blocks are labelled A, B, C and D. Each method takes the context dictionary by ref and returns bool inside a try block. The region labels carry no meaning, so someone collapsing regions in the editor can't tell which constructor stage a block covers.

The fix is to rename each region to exactly the method it wraps. That matches a pattern the code already suggests, since each region holds a single method. I'm not changing structure, method signatures or bodies. #region directives don't affect compilation, so behaviour stays the same and no call sites need updating. Nothing really needs a test, though a build should confirm the #region/#endregion pairs still balance. Other regions elsewhere in the file may also be worth checking for the same vague labels.